The traffic scenes need tests that cover more than they do now. In the breakdown event, the pickup truck should stay still while the player is dead. Once the player is alive again it should travel its path at its set speed and be removed when it reaches the end. In the bad guys' van sequence, pressing V while the player is dead should leave the van at the origin with its headlights on, and the sequence should still finish with the van gone. Without these checks, regressions in death handling go unnoticed.

The van sequence test currently checks that a second hit turns off the headlights, clears the subtitle and records two crash sounds. It then runs seven seconds and expects the van to be gone. Nothing covers what happens when the player is dead partway through. I want to set gm.isDead, tap V, and assert that the van sits at Vector3.zero with sv.headLights active. Then I clear isDead and let the existing seven seconds run to the van's destruction. The van object probably needs an Animation component for this path to work under the test harness, because the script may reach for one. I add it next to the Rigidbody and don't stub anything inside the script.

The pickup truck gets its own fact, separate from the existing carBreakdownEventManager test, which only checks speed after AcceleratePickupTruck and the scene load. I build a manager with spawnTruckAtStart, a path of length 10 and a speed of 5, then accelerate while dead and run one second. The truck must not have moved from zero, which shows movement is gated on the player being alive and not just on the time passed.

After revival, 1.8 seconds at speed 5 should put the truck just short of the end. I use a range of 9 to 9.9 for z rather than an exact value, so frame stepping doesn't make the test brittle. Another 0.2 seconds should take it to the end, and the truck object should then be destroyed. That pins down both the stopping point and the cleanup without fixing the exact frame on which it happens.